Code holding an _ISPData reference can reach only the read-only property-group members such as ExpansionJointProperties, BeltProperties and NozzleDomeProperties. The scalar data members (Angle, Diameter, Thickness, ComponentName, Concentric, the weld and joint settings and so on), BaffleProperties, and the keyed data property are unreachable through it. Callers need to read and write these through the interface without casting to the concrete class. For SPGeneralData, its placeholder members should be what the interface resolves to, so their existing behaviour is what callers get.

Today SPGeneralData has a long run of private ISPData_-prefixed properties: Angle, BellowsDiameter, ChannelsideHubLength, Clearance, ComponentName, Concentric, DishedHeadType, FlatHead, KnuckleRadius, Length, Location, ReinforcingPad, ShellsideJointType, WeldedTo, Width and others, plus the read-only ISPData_BaffleProperties and the parameterised ISPData_DataProperty. Their getters have empty bodies, so they return the type default, and their setters discard the value. None of them carries an Implements clause. Because they are private, nothing outside the class can call them. They are effectively dead code, and the doc comments describing them have no audience. A member such as ISPData_GeneralDataProperties does return m_GeneralDataProperties, and that group of members probably already satisfies the interface. The scalar members do not.

The root cause is in _ISPData itself: it ends with the property-group accessors and declares none of these members. I am extending the interface with each one, using the types the implementers already use: Single for the dimensions, Short for DishedHeadType, FlatHeadType, ShellsideJointType and WeldedTo, String for the names and joint types, and Boolean for Concentric, FlatHead and ReinforcingPad. BaffleProperties is read-only, and Item takes a PropertyIdentification string and returns Object.

Once the interface grows, every class that implements _ISPData has to satisfy the new members or it stops compiling. So SPGeneralData gets an Implements _ISPData.X clause on each existing private member, and I keep the members private and their bodies untouched. I could instead rename them to public members, or rewrite the bodies to return explicit defaults as SPBaffles does. Neither is needed: empty VB getters already yield 0, False or Nothing, and keeping the members private means they are reached only through the interface, which matches their intent. SPBaffles gets the same treatment on its _ISPData_ members. Its _ISPComponent_ComponentName and _ISPComponent_Density also need clauses so they bind to _ISPComponent. The implementer that exposes public Diameter, Width, Density and the rest binds those public properties directly. Its doc comment claims members without an Implements clause are reachable only through ISPData, and it goes away because it will no longer be true. I still need to check for any other implementer of _ISPData in the project.

One mapping needs care. ISPData_DataProperty does not share a name with its interface member, which is Item, so the clause has to name _ISPData.Item explicitly. The parameter list must match in type, which it does: one String, Object result. The types must match exactly, with no widening: a Short member bound to an Integer declaration would fail to compile. BaffleProperties must stay ReadOnly on both sides. The hunk context suggests some neighbouring members, such as GeneralDataProperties, are left as they are. I want to confirm that every new interface member has exactly one implementation per class, since a missing or duplicated binding is a compile error.

SPGeneralData keeps its behaviour. Anything read through the interface returns the default and every write is dropped. That means a caller setting Diameter through _ISPData on this class and reading it back gets 0. That is the existing semantics and I am not changing them here. SPBaffles is different in places: ComponentName reads m_ComponentName, and BaffleProperties returns the same m_BaffleProperties instance its public properties use.

A test should hold an SPGeneralData as _ISPData and check three things. Each Single and Short member reads 0, each Boolean reads False, and each String reads Nothing. Item reads Nothing for an arbitrary key. Assignments do not change any later read. For SPBaffles, through the interface, BaffleProperties should be the same reference the class exposes publicly, and ComponentName set via _ISPComponent should read back through _ISPData.